The item and transaction tracking classes hard-code "_addItem" and "_addTrans" as the command name in the array they render. Each type should render its own method name instead, so the same item and transaction data can be emitted under a different tracking command without copying the serialization code.

Today each ToString builds a JavaScript array with string.Format and InvariantCulture. Slot {0} is the literal "_addItem" in the item class and "_addTrans" in the transaction class, followed by the JS-encoded values and the amounts formatted with "0.00". The command name is fixed even though everything else in the array is data. I want {0} to come from a Method member instead. Where Method is declared (on these classes or a shared base) and what it returns by default still needs checking. The defaults must stay "_addItem" and "_addTrans" so current pages render the same output.

I keep the rest of each format string and the argument order as they are. This is not the place to switch to a JSON serializer. Method goes in raw, without ToJsEncodedString, so it has to be a fixed name from code and not user input. A test should check that the default output still starts with ["_addItem" or ["_addTrans", and that a type overriding Method renders its own name in {0}. Separately, the helper that builds the items can drop the extra ToArray before Select, because LineItems can probably be projected directly. That needs a quick check.